A MovingObjectActivable whose references include a SimpleReference list has no test checking that every object in the list moves. If it handles only the first object, or the list object itself, the other platforms stay behind. I want a test that pins down that every listed object reaches the destination.

The mover takes a references array of Object entries and a destination transform. Probably it resolves each entry to the GameObjects it stands for, so that a SimpleReference expands into the objects added through AddReference. Nothing in this test file checks that expansion for the mover, and that is the part most likely to break quietly, for example by moving only one entry or by moving the list holder. Only a test file changes, so this adds coverage and does not change mover behaviour. Whether the mover really expands SimpleReference still needs a look in its source.

I place the two platforms at different starting heights, (0,0,0) and (0,2,0). With shouldMoveFromCurrentPos true, instantMove false and a destination at (5,0,0), both should end at exactly (5,0,0) after one second of stepping. I create the mover's GameObject inactive, set its fields, then activate it, so that any setup run on enable sees the configured references. I reset TestWorld first so the test stays isolated. Exact Vector3 equality assumes the movement settles on the destination within one second. If it only gets close, the assertion will need a tolerance.